Each cell of the wave-function map grid (`WFXMapInfo`) keeps the tile instance it spawned in a public field called `g`. The one-letter name tells readers nothing, and it reads badly wherever the generator and its tests touch it. I'd like that field to have a descriptive name, so the code that places and destroys tiles is easy to follow. Behaviour must not change.

`MyWFX` uses the per-cell `GameObject` in three places. When a new map is generated, it loops over the old `WfxMapInfos` and calls `Destroy` on any non-null `g`. When it seeds the start cell, it finds the root named "zhixian", instantiates it, and places it at `startX * xJg, 0, startY * yJg`. In the main placement loop, it destroys the existing object on `minMap` if there is one, then instantiates `root` at `px * xJg, 0, py * yJg`, then yields. The field's doc comment already calls it the spawned tile instance, so `tileObject` matches that wording. It also sits well beside `currShowName`, and it can't be confused with the `root` prefabs it is cloned from.

This is a pure rename. Because the field is public, every reader of it has to change at the same time. That means the declaration in `WFXMapInfo`, these three spots, and the map test that asserts each cell has an object at `(i*10, 0, j*10)`. I still need to search the rest of the project for `.g` on map infos, including any serialized or inspector references. The existing test then pins the outcome: every cell gets a non-null tile at the expected position, and it is still registered in `currAllMapName`. No new test is needed.